The Track Orders screen needs to show what state each order is in, such as "Confirmed" or "Work Order", and it must still narrow the list when the user types an order number into the search box. There is no test that proves the screen loads the tracked orders with their status, so a regression here would go unnoticed. Staff rely on this screen to follow orders.

The TrackOrder table holds one row per order: warehouse, order number, customer, company, dates, amount, type and status code, plus a c_status text that the order screens record. The comment I plan to leave says they do this through GLUpdates "TrackOrderUpd", which I should confirm. The TrackOrders form binds these rows through TrackOrderBindingSource and offers a m_FilterKey text box for searching. What is missing is a check that the form surfaces c_status and that filtering by order number cuts the list down to the matching order. The form and its query probably need to expose c_status as well, and that still needs a look.

I want to test through the real form, not against a query, because the filtering lives in the form. The test seeds two orders, 00000108 "Confirmed" and 00000109 "Work Order", after the existing Prepare setup. It opens the form the way MunTranTrackOrders_Click does, setting v_OpenFormsL(20) and showing it top-level. Loading may be asynchronous, so the test waits until the binding source holds both rows. Then it types "00000108" and reads back each row's trimmed order number and status. Trimming matters because fixed-width columns pad their values. The test should pin down that exactly one row remains, "00000108 Confirmed", which proves both the status column and the order-number filter.